The speed-control stage field paths for "Velocidade 1" and "Velocidade antes 1" force the model's speed values through a decimal conversion before turning them back into the device's ushort. That extra conversion does not fit the helper's input. Both paths should hand the value straight to the helper, so they build and convert like the other fields.

Right now both ControleVelocidadeVelocidade1FieldPath and ControleVelocidadeVelocAntes1FieldPath pass a lambda that casts m.Velocidade and m.VelocidadeAntes to decimal before calling SfiProtocol.CoerceVelocidadeCtrlVelBackToUshort. The property types or the helper's parameter type have probably moved on. Then the cast is either redundant or wrong: a decimal does not convert implicitly to a floating-point parameter, and an extra round trip through decimal could change how the helper rounds or clamps. The other field paths in this class seem to pass model values without a cast, which is what I want here too.

The simplest fix is to drop the cast and let the compiler pick whatever CoerceVelocidadeCtrlVelBackToUshort accepts, rather than adding a different cast that would break again on the next type change. I still need to check the helper's signature and the property types, to be sure no overload resolution change slips in. A test should feed boundary speeds (zero, the maximum, fractional values) through both paths. It should confirm that the ushort written to the tempo-real request matches what the helper produces for the raw property value.